Read All and Write All mishandle register access conditions and remapped registers. When a remapped register sits among the others, the ordinary registers before it may not be read back. When read conditions cover different ranges of registers, not every condition field gets its original value back afterwards, so the device is left changed by a read. And a register that itself holds a write condition's field can end up with the wrong value after Write All. Reading or writing all registers should leave the device holding exactly what the user expects, and tests should guard that.

The condition handling for reads saves each condition field's raw register value, writes the active value, runs the batches, and then restores. The restore loop today only walks the conditions of the last run in `readRegisterMap` (`readRegisterMap.Last().Conditions`). So a condition that applies from the first register on (IVADC_DITH_EN) and one added only for registers from 0x2100 up (DHT_EN) can end with only some of them put back, depending on how the runs are split. The read-condition setup also looks the bit field up in `DUTRegMap` and reads from `RegisterSpace.Standard` instead of the space being read. I will make it use `RegMaps[registerSpace]` and restore every field that was conditioned, not just those from the final run.

On the write side, the conditioned value for a field comes from `activeConditions` rather than the condition list being applied. A register that holds a condition field but lies outside that condition, such as 0x20E0 when IVADC_DITH_EN is required only around 0x20E4, probably gets caught up in the wrong value or lookup. It should be written with its own map value, and the condition should be applied only around the register it covers. I prefer fixing the lookup to skipping such registers, because skipping would silently leave the user's value unwritten.

For remapped registers, reads go through the library's `OTPRemapRead` event one at a time. The plain registers ahead of one probably need to be flushed as their own batch before the remap read. Otherwise a value like 0x2001 is lost. I still need a look at exactly where the batch is cut.

The tests should pin down observable device state rather than call counts. First, with 0x2020 remapped and the device holding 0x01 at 0x2001, Read All should leave 0x01 in `DUTRegMap`. Second, with the two overlapping read conditions and the device holding 0x04 at 0x20E0, Read All should leave 0x04 there and 0x00 at 0x20DF. Third, with the write condition on 0x20E4 and 0x05 set at 0x20E0 in the map, Write All should report "Write All Successful" and the device should hold 0x05 at 0x20E0. All three run against the two-amplifier setup.